Misspelled identifiers are spread across the app: "Paramaters", "Assest", "cutoms", "wihtout", "Natve", "Notiication", "NotitiificationRecived", "FireBase". They make the code harder to search and read. Every one should be spelled correctly, and runtime behaviour must stay exactly as it is.

SplashScreenPage has a field _notificationParamaters and a constructor parameter of the same misspelling. The page stores that dictionary and, after awaiting the asset download and OtherTask, passes it to NotificationHandler.SetPageForNotificationWhenAppIsClosed when it has entries. The download helper is called DownloadAssestAsync. The misspellings don't break anything, but they spread. CommonData.AssestFolderFullName, GeneralMethods.ChangeCheckbox_wihtout_RaisingEvent, NotificationHandler.ClearAllNotiication and NotitiificationRecived are referenced from several pages and from the Android messaging service.

I'm treating this as a pure rename done project-wide, not as wrappers or obsolete aliases. These are internal call sites, so leaving old names around would only keep the noise alive. Every declaration has to change together with its callers. That includes the DownloadAssestAsync definition, which probably lives in this page, plus GeneralAPIs.FireBaseTokenRegistration and the InvertBoolenConverter class. The "invertBoolenConverter" resource key is a string that XAML may look up, so I leave it as is. The test is simple: the solution must still build, and the notification-on-cold-start path must behave as it did before.